When the saved print settings file cannot be read (for example, it is corrupt or from an older format), the print dialog still opens. But the file can stay open in the background. A later attempt to save print settings to the same file may then fail. Loading and saving should always release the file, whether or not they succeed.

Both the load path and the save path open PrintSave.bin in the user's app-data folder and rely on an explicit fs.Close() at the end of the try block. On the load side, the stream goes into XmlReader.Create and then XmlSerializer.Deserialize. If deserialization throws, the exception skips fs.Close() and the handle stays open until the finaliser runs. The surrounding comment says the dialog still opens in that case, so the failure is swallowed and nobody notices the leak. The save path has the same weakness if Serialize or GetPrintInfo throws after File.Create.

I'll turn both locals into C# using declarations. The stream is then disposed when the try block exits, on both the normal and the exceptional path. Wrapping everything in a finally block would do the same job but adds nesting for no gain. I'll leave the existing Flush and Close calls in place, since disposing an already closed FileStream is harmless. The XmlReader is still not disposed, but once its underlying stream is closed that probably doesn't matter. A test should write an unreadable PrintSave.bin, let the load fail, and then check that saving to the same path succeeds.